Two small engine components fail in ordinary use. Loading a second CSV text into the same loader appends the new header row to the old one, and the load throws. The brightness controller only handles six child lights: a rig with more overruns its storage, and a rig with fewer leaves empty slots that break updates. Both should work for any input, and tests should cover it.

CCsvLoader.LoadFromText adds every cell of the first row to _Headers but never clears the list first. A second load therefore doubles the headers, and the later dictionary Add throws. The fix is to clear _Headers at the start of each load. I still need to check whether _Data is also reset between loads. My test loads "a,one" and then "b,two" and expects _Data[0]["Text"] to be "two", so it depends on that reset. KBrightnessController allocates `new Light[6]`. A seventh direct child light overruns it, and with fewer than six lights the null slots make UpdateLights throw.

I could make the array larger, but any fixed size fails the same way. A List would mean changing UpdateLights. The smallest fix keeps the array: in Start, size it to transform.childCount, fill it, then trim it with Array.Resize to the number of lights found, so no nulls are left. The field starts as an empty array, so calls made before Start do nothing. The tests run rigs of 1 and 7 lights with _SyncToConfigVar off, step the engine once, then set brightness 0.7 and disable. Every light should have that intensity and be inactive.